The rich XLSX round-trip test needs to cover several things that are unreliable today. An "https://" link with a file extension, such as a link to an .html page, is not treated as a web address and can come back as a mangled file path. A relative file link like "docs/q1.pdf" is resolved with Windows-only path handling. Sheet protection that turns off selecting unlocked cells should survive a write and read. Reading a workbook from a URL with a progress handler should report values between 0 and 100 that add up to 100. The test should pin down all of these.

The rich XLSX round-trip test currently writes one web hyperlink, "http://example.com/page", plus an in-workbook link to "Other!A1". It protects the sheet with only Sort allowed and reads the file back from disk, from a stream and from a local HTTP server. The server read passes no progress handler. So nothing here touches the "https://" prefix, a relative file link, the SelectUnlockedCells flag or progress reporting, and breakage in those areas would go unnoticed.

The hyperlink type logic is the main reason to widen the test. It accepts "http://" and "mailto:" as URLs, but "https://" is not among those checks. A link like "https://example.com/page.html" has an extension, so it falls into the file branch. There the current code compares the first three characters with the logical drives. If none match, it rebuilds the link from the current directory by splitting on '/' and '\\' and joining with '\\'. That turns an https address into a bogus path. It also means relative file links only work on Windows-style directories and only when ".." segments come first. I am making "https://" a URL explicitly and letting Path.IsPathFullyQualified and Path.GetFullPath resolve relative paths. That keeps absolute paths as written and uses the system's own separator. The runtime already handles "..", mixed separators and drive roots, so a hand-written loop would only repeat that work less well.

For the test I switch the web link to "https://example.com/page.html". The ".html" extension matters because it is what sent the old code down the file branch. I add "docs/q1.pdf" in C6 and expect it back as Path.GetFullPath("docs/q1.pdf"). This depends on the current directory not changing between writing and asserting, which holds inside one test. The XLS round-trip test gets the same relative link so both formats agree.

I also set Protection.SelectUnlockedCells to false next to Sort. I fold both into one assertion, Sort true and SelectUnlockedCells false. That catches a writer or reader that drops the flag or defaults it back to true. Moving the column width from 120 to 150 and filling rows 6 to 9 with numbers are small changes to the fixture. The extra rows probably make the downloaded file a little larger, so the progress callback has more to report. I need to check whether they really change how often it fires.

For progress, I call the ReadXLSX overload that takes a URL and a handler, and collect every e.Percent into a list. The test asserts that each value lies within 0 and 100 and that the sum equals 100 to one decimal place. That treats each event as an increment, not a running total. I still need to check that the URL reader reports this way and not cumulatively. The XLS test's progress handling should be compared as well, so the two formats behave alike. The sum check needs System.Linq, so the test file imports it.

Things to watch: the "mailto:" and "http://" checks sit inside a length guard. I am using StartsWith for "https://", so links shorter than eight characters cannot throw there. Drive-letter paths like "C:\\x.xls" are fully qualified on Windows, so they stay as written. On other systems they count as relative, which matches how the system reads them. The test should pin down the exact https string after a round trip, the fully resolved relative path, the protection flag pair, and the range and total of the progress values.